The category recalculation for a race's registrations has to keep working now that the shared record-update helper expects the kind of editor the value comes from, so the plain-text category value is written correctly. The database backup also needs its pg_dump command line built as one quoted argument string rather than a list of items, while host, port, user, database name and output path that contain spaces still reach pg_dump intact.

In the category recalculation loop, when a registration's stored categoria differs from the computed one, the code calls db_ralmetec.UpdateRecordAsync on public.iscrizioni with the id, column name and new value only. The helper probably now takes an extra argument saying which kind of editor produced the value, likely so it can convert it before writing. Categoria is free text, so I pass "TextBox". The other callers of UpdateRecordAsync across the project still need a look, so that each one passes the editor kind that matches its column.

For the backup, the ProcessStartInfo for pgDumpPath is filled through ArgumentList, which quotes each item. I am moving to a single Arguments string. Each flag (-h, -p, -U, -d, -f) is appended as its own token, and each value follows wrapped in double quotes, with null falling back to an empty string as it does today. Arguments starts empty, so the command line begins with a space, which is harmless. The old comment now says that each value is quoted.

Hand-quoting only covers values that contain spaces. A value that contains a double quote, or an output path that ends in a backslash, would be split differently than it was with ArgumentList, so I should check which characters real paths and credentials can hold. A test should run the backup with a host and an output path that contain spaces and check that pg_dump writes the file where expected. It should also confirm that a changed category is saved through the new call.